Several identifiers in the codebase are misspelled, for example sAFIlePath, DialyNumberOfSignatures, RemainingDialySignatures, HeaderWritenCount, IssuingdDate and Check_Vaild. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, and behaviour should stay unchanged.

In ExecuteMCommand the ref parameter sAFIlePath has a stray capital I. The parameter is passed straight on to SysFun.Save_ABFile beside sBFilePath, so the pair reads unevenly. Renaming a parameter only touches its signature and its uses inside the method. C# callers that pass it by ref positionally need no edit, though any caller that uses named arguments would still need a look. The same typo family shows up in the shared structs. DialyNumberOfSignatures and RemainingDialySignatures are in the summary status struct, HeaderWritenCount is in the header struct, and IssuingdDate is in the sign info struct. There is also the local bDialyZReport and the Check_Vaild mentioned in a comment.

I want all of these fixed together so the names line up across files. Renaming struct fields also means updating every reader: the report string built from SummaryStatusInfo, the int.Parse check in the Z-report refeed path, and the header form label. The text keys inside the report string, such as "DailyNumberOfSignatures:", change with the field names. That changes user-visible output, so anything that parses that report probably needs checking. A test should confirm the build succeeds and that ExecuteMCommand still writes the A and B file paths back through its ref parameters.